The exercise-sheet classes (addition with regrouping, multiplication, make-a-sum and probably others) each carry their own copy of the same code. Each one draws two-number exercises with up to 1,000 redraws to avoid duplicates, writes the Exercises and HiddenValues XML blocks, and reads them back. The copies have already drifted: some read a number's attributes by position, others by name. I want that shared logic to live in one place, so a fix lands once. Generated sheets, duplicate warnings and saved files must behave exactly as they do today.

Today `GenerateNewData` in `BasicAdditionRegrouping` does everything inline. It clears `NumberSet.Groups` and resets `DuplicateCount`, clamps each addend's low bound through `MyMath.NumberSet.CheckMinValue`, and builds digit ranges with `MyMath.Utilities.SetRanges`. For each exercise it adds a group of two `Number`s and loops `attempts` from 0 to 1000. On each pass it draws two random longs, runs them through `SetRegrouping`, stores the pair and exits once `CheckForDuplicates` says the group is new. If attempt 1000 still gives a duplicate, it counts a duplicate. `BasicMultiplication` has the same loop without a transform. `MakeSum` has it with an inline swap-and-subtract. The three differ only in what happens between drawing the two values and storing them.

That makes the shape of the shared routine obvious. It belongs on `NumberSet`, because it works on `Groups` and `CheckForDuplicates`. It takes the count, the two low/high/distribution triples and an optional pair transform, and returns the duplicate count. `SetRegrouping` already takes two longs and returns a `Long()`, so I can pass it with `AddressOf` unchanged. Multiplication passes nothing. MakeSum's swap collapses to a lambda returning the smaller value and the absolute difference. I prefer this to a template method on the base class with an overridable "transform pair" hook. Generation is about numbers, not the sheet, and a delegate keeps each caller's intent on one line. The routine has to keep the `CheckMinValue` clamping, the shared digit ranges and the 1001-attempt bound with the counting on the last attempt. Otherwise the `ShowDuplicates` behaviour shifts. The caller keeps setting `ShowDuplicates` when the count is above zero.

The XML side duplicates just as cleanly. Each `WriteElement` opens an Exercises element and writes each item, then writes HiddenValues as `value` elements. I'll move that into a protected helper on `BasicOperations` and iterate `Items.Exercise` rather than the concrete exercise type. I still need to check that `WriteXml` is reachable and dispatches correctly through the base `Exercise` type for every subclass. The surrounding `WriteStartElement`/`WriteEndElement` of the sheet itself stays in each class, and so does the call to `MyBase.WriteElement`.

Reading is where the drift matters. `BasicAdditionRegrouping.ReadElement` moves to the first attribute and takes it as the value, then the next attribute as decimal places. That relies on attribute order in the file. `MakeSum` asks for `value` and `decimalPlaces` by name. The shared group reader on `NumberSet` should read by name. That matches the names MakeSum already expects. It also reads correctly regardless of attribute order, which the positional version does not. I need to confirm that the exercise `WriteXml` methods really emit those attribute names for the addition and multiplication exercises, or old saved files from those sheets would stop loading. The hidden-value reading keeps its tolerance for a missing HiddenValues element, guarded by `MoveNext`. The exercises reader still assumes the Exercises element exists, as today.

Other sheets deriving from `BasicOperations` probably repeat these blocks too, and can switch to the helpers in the same pass. Once they do, imports of `XPathNodeType` in the touched files may go unused. `ReadOptions` stays per class, since each sheet has its own properties.

Tests should generate a sheet with a fixed seed, or at least check invariants. There should be exactly `NumberOfExercises` groups of two numbers. For addition, each pair should be what `SetRegrouping` produces. For MakeSum, the first value should not exceed the sum and the second should be non-negative. With a one-value range and several exercises, the duplicate count should come out as expected. A round trip through write and read should give back identical groups, decimal places and hidden values. A saved file from before the change should still load for each sheet type.